In the hero config parsing, the local that holds each parsed state code from an effect-FX "code:id" pair is called pair1, which says nothing about what it holds. Rename it so the parsing loops read clearly, with no change in behaviour, as part of a wider cleanup of vague local names across the game scripts.

Two loops in HeroConfig split each effect-FX entry on ':' and, when there are exactly two parts, cast the first to OperationStateCode and add it to dictEffectFXs with the second part parsed as an int. The cast value lives in a local named pair1. The name suggests a pair or the first of several, when it is really one state code used as a dictionary key. I am renaming it to stateCode in both loops. I am not extracting a shared helper, even though the two loops look alike, because this pass is only about names and should stay easy to review.

Behaviour has to stay exactly as it is. A row with a code repeated still makes Dictionary.Add throw, as the existing comment says, and entries that do not have two parts are still skipped. The other scripts get the same kind of renames: flag, dis2, data2 and result1. No new test is needed. It is enough that it compiles and that existing hero configs still load into the same effectFXs maps.